Spawning a character from a spawner point throws "not implemented", so levels cannot place the player or enemies. Spawning should put the prefab at the spawner's position inside the level, tie it back to its spawner, and optionally play a sound at a given volume.

Right now both spawn overloads on CharacterSpawner just throw NotImplementedException. The level builder attaches CharacterSpawner to the player respawn marker and to the enemy spawner markers, so nothing can appear until these work. The single-argument spawn should instantiate the prefab at the spawner's position with no rotation, parent it under LevelController.Instance's transform, and set the Character's parentSpawner to this spawner, probably so the level can tell which spawner a character came from. Parenting under the level controller matches how Cloner parents its bodies, so clearing the level clears spawned characters too.

The second overload's float parameter is named delay, but nothing here is waiting. I'll rename it to volume and pass it to Facades<AudioFacade>.Instance.PlaySound together with the sound name, then delegate to the plain spawn. Callers that pass a delay meaning still need checking. A prefab without a Character component would throw a null reference, which I accept because spawners only handle characters. A test should check the spawned object's position, its parent, and that parentSpawner points back to the spawner.